When the panel sends a protocol message whose type is beyond the ones the configurator knows, the comms receive status does not show a sensible value. It should show "Out Range" so that an unexpected message is visible instead of breaking the display.

The `last_message` setter looks up `protocol_message_strings[(int)value]` and passes the result to `UpdateTextNames.ThreadSafeComms_rx_change`. It uses the raw value as the index with no check. A type byte such as 0xF0 is far past the end of the table, so the lookup probably throws on the receive path and the status label never changes. The enum already has an `MSG_OUT_RANGE` entry. Its string is presumably "Out Range". So I only need to clamp the index with `Math.Min((int)value, (int)protocol_messages.MSG_OUT_RANGE)`. A separate branch or a lookup dictionary would do the same job with more code. The value comes from a byte, so a negative index should not be possible, but that is worth a quick check.

For the test, I build a frame with `PanelFrames.Frame` using the PC protocol message type, with 0xF0 as the type past the known ones. I feed it to `PanelFrames.Receive`. Then I read `ts_sl_comms_rx.Text` on the window thread through `ProgramStart.OnWindow` and assert that it equals "Out Range". This needs `System.Windows.Forms` for `ToolStripStatusLabel`.